Two static helpers in the windowing utilities, `ResizeUnityObject` and `SplitContainer`, can only be called by passing their subject as the first argument. Callers should be able to call them as methods on a `GameObject` and on an `IContainable`, so call sites read naturally.

At present `ResizeUnityObject(GameObject, Bounds)` forwards to `UnityUtilities.ResizeObjectToAnchors` using the bounds' min and max. `SplitContainer(IContainable, SplitDirection, float, IContainable)` returns false when nothing is given to split. Both are plain statics, so every caller has to name the utility class. The smallest fix is to put `this` on the first parameter of each. That turns them into extension methods, and existing static-style calls keep compiling unchanged. Using an extension method rather than an instance method avoids changing the `IContainable` interface or its implementers.

This only works if the containing class is a static, non-generic, top-level class. I still need to confirm that for the class these helpers live in. Callers also need a using for this namespace to see the extension form. A null `containableToBeSplit` still returns false through the existing guard, even when called as `x.SplitContainer(...)` on a null `x`. A test should pin down that both call forms behave the same, including that null case.